When a call to AS_ApplyUpdates or EjecutarSQL times out, the client rebuilds the session and sends the same request again. If the first request had already reached the service, the update or SQL statement runs twice. After a timeout the client should report the failure and not resend the request.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. The existing comment already admits the update may be applied twice. A timeout does not tell us whether the service got the request. For non-idempotent writes, resending it blindly is wrong. I still rebuild the session so later calls work. After that I throw a COMException carrying the timeout type name and the message, which matches how other failures surface to COM callers. I am not adding deduplication on the server or retry tokens, because that is a much larger protocol change.

In the tests I make the server handler sleep longer than the channel's operation timeout for a single named operation, and count how often it arrives. Each test should pin two things: the call throws COMException, and recibidas is exactly 1, so no resend happens. The restart test that expected a silent retry of SELECT 1 needs updating to expect the exception. The static hook means test parallelization must be off.